Three slot-machine bugs need fixing. After one tap, later taps are ignored because lifting the finger is never noticed. The last icon in the icon list can never be drawn. And an avalanche that empties whole reels leaves the spin stuck: the board is not valued and dropping never ends. Each tap should register, every icon should be drawable, and every cascade should finish.

In the update loop, `touching` is cleared only when `Input.touchCount` is 3 or 4, so a normal lift to zero touches never resets it and later taps are probably swallowed. The check should be for zero touches. In `GenerateNewID`, the integer overload of `Random.Range` already excludes its upper bound, so passing `iconInfo.Length - 1` never yields the last index. Passing `Length` fixes this without extra clamping. The frequency weighting after the draw stays the same.

The third bug is in the reel loop. When a reel needs refilling, I spawn its three symbols and then `break`, which probably leaves the loop over `n`. The later reels are then skipped and the spin never settles. With `continue`, only that reel's shifting is skipped and the other reels are still handled. The tests should cover three things: a second tap after a frame with no touches changes the bet again, enough draws return every icon index, and landing rows of lemons while dropping still ends with `dropping` false. The example's note that the last icon is never picked should also go.